Two highscore problems need fixing. First, in a points-based (collect) run, the "new record" hint is judged against whichever board the player last looked at. If they open the pause menu's highscores and view another board, the hint fires or stays silent wrongly. It should always compare against the best of the run's own board. Second, bests set while Steam was off never reach the online boards. Once a Steam session is up, every board's local best should be sent automatically.

Right now, when a points run starts, the code subscribes CheckIfHighScoreIsBeatenAsPoint to OnEnergyCollected, and that check reads _currentLoadedHighScoreList[0].Score on each collection. But viewing a board in the highscores list replaces _currentLoadedHighScoreList. So after the player views, say, an empty life-count board in the pause menu, any score beats it and the hint shows too early. I'll take a snapshot of the run board's best into a private field at the moment the subscription happens and compare against that. The time-based branch already passes TotalScore by value into its coroutine, so it probably doesn't have this problem. A test should save a best of 60 on solo/collect/easy, view a different board mid-run, and then check that 10 points don't trigger the hint while 70 do.

For uploads, UpdateAllHighscores currently runs only when something calls it explicitly. I'll start it from Start when SteamworksManager exists and SteamManager.Initialized is true. This manager is probably created again with each scene, so the guard should be a static that remembers which SteamManager instance has already been served. That way the upload runs once per session, and again after a restart that creates a new SteamManager. Because the upload names the UI's highscore list, the test scene setup has to provide a closed HighscoresList. The existing upload test should then rely on the automatic send instead of starting the coroutine by hand.